In the ticket edit window, two local flags carry names that no longer match what they mean, and that misleads anyone reading or changing the save logic. One flag is named as if it tracked only price changes, but it also turns true when the description or the kd description changes. The other is named after a "0 state", but it really marks that the ticket came back in the rejected state. The flags should be renamed to say what they track, with behavior unchanged.

In the validation method, `isPriceChanged` is set to true when `description` differs from `_cz.Description`, `kdDesc` differs from `_cz.KdDesc`, or `price` differs from `_cz.Price`. It is then combined with the gross and tare comparisons to decide that nothing changed. A reader who sees `isPriceChanged == false` would think a text edit is ignored, which is wrong. I am naming it `isPriceOrDescChanged` so the "nothing changed" check reads correctly: the price and both description fields match, the gross weight matches, and the tare matches `_cz.TareWeight ?? 0D`.

In the save handler, `is0State` becomes true only when the reported `state` is `GhStateEnum.RejectedState`. It controls two things. It skips `CancelButton_OnClick` so the window does not reload fields for a voided ticket. It also makes the finally block call `_czOrderListWindow.RemoveAndReload(_cz)` before the window closes, which takes priority over `closeWin`. "0 state" is unclear and ties the name to some numeric value of the enum rather than to what it means, so `isRejected` fits. I considered comparing the enum directly at each use instead of keeping a flag. That would not work: `state` is local to the inner branch and the finally block needs the result, so a boolean stays.

These are local variables, so nothing outside these two methods depends on their names. I only need to check that every reference in the file is renamed so it still compiles. No test changes are needed. Existing behavior should hold: a description-only edit still counts as a change, and a rejected result still removes the ticket from the list and skips the cancel reload.